For each order item, the cache rows built for printing are stored under the product-name and main-quantity column keys. The print layout reads item name and quantity from different factor columns. As a result, the cached name and quantity for an order item either do not show up or do not match the printed invoice. The cached rows should use the columns the layout actually reads.

Right now, for every order item `Oi`, the code builds two `CacheVO` rows with `RefType` 9. Their `KeyColumn` values are `FactorColumnEnum.ProductName` and `FactorColumnEnum.QuantityMain`. Each value comes from `myPrintSetting.GetColumnValue`, called with the same enum, `CurrentOrderObject` and `ORDER_TYPE`. The problem is the choice of columns. Whatever reads these cache rows probably expects the `KalaName` and `Qty` factor columns. So the stored keys and values come from the wrong columns.

The fix is to swap both enum members, in the key and in the `GetColumnValue` call, and keep them paired. That way the key always names the column its value came from. I won't add a mapping layer, because the two cells are built right here.

I should check that `KalaName` and `Qty` exist in `FactorColumnEnum` and that `GetColumnValue` handles them. I should also look for any other place that reads these cache rows by the old keys.

A test should build the cache for an item and assert two things. The keys should be "KalaName" and "Qty". The values should equal what `GetColumnValue` returns for those columns.